The config tool writes and deletes default.rdp using a bare relative name, so the file ends up in whatever the process's current working directory is. When the tool is started from a shortcut or another folder, the file goes to the wrong place. It should always be saved to, or removed from, the application's own folder.

Right now the save path calls File.WriteAllLines("default.rdp", rdpFileData) when RDP data is loaded. When rdpFileData is null it calls File.Delete("default.rdp"), which is how Clear takes effect. Both calls resolve against the current working directory, not the executable's folder. Launching from elsewhere therefore writes a stray file, or deletes one in the wrong place and leaves the real one untouched. I'll anchor both calls to AppDomain.CurrentDomain.BaseDirectory with Path.Combine. That keeps the write and the delete pointing at the same file. Changing Environment.CurrentDirectory at startup would also work, but it is a wider side effect than this needs.

The code that reads default.rdp, and probably the launcher that consumes it, may use the same relative name. I still need to check those so all of them agree on the location. The settings object built after the file step sets RdpFileLocation. Whatever path it stores should also match this location. A test should run the save with a working directory different from the base directory. It should check that the file is created in the base directory, and that clearing then removes that file there.